When HTML rendering of a report view fails, the viewer's status check does not report a failure. The error is captured internally, but the export task still completes normally, so clients cannot tell a broken render from a finished one. Closing such a view can also throw while waiting on the failed work. The status check should report a failed state with the error message, and disposing a view or document whose rendering failed should finish cleanly and release its buffers.

The view task is a continuation on docTask.Task. Its body calls t.Result inside a try, and the catch stores the error in exception and returns. The continuation therefore always ends in a completed state. The status endpoint waits up to 1000 ms with view.ExportHtmlTask.Wait(1000), and after that it can only tell "still running" (202) from "done". A failed render falls into the done branch. I still need to check what that branch does, and whether anything else reads exception.

I want the failure to show up on the task itself, so I'll rethrow in the catch after recording exception. The task then ends faulted. That means Wait(1000) would now throw an AggregateException, so I'll switch to Task.WaitAny, which only reports whether the task finished. A result below zero still means timeout. Then I add a branch for IsFaulted that returns a "Failed" status carrying the exception message. ExportHtmlTask.Exception wraps the rethrown exception, so InnerException is the caught exception. If the caught exception is itself the AggregateException from t.Result, its Message may be generic rather than the real render error. I should check that before deciding the message is useful.

The disposal path has the same issue. view.ExportHtmlTask.Wait() would throw on a faulted task and skip disposing the stream buffer and the document, so I'll use WaitAny there too. doc.Task.Result throws if rendering failed, and so can the wait on SaveToStreamBuffer. I'll wrap that line so an AggregateException is swallowed and the cancel-then-dispose order stays intact.

Tests should cover three things. A failing render must produce the failed status with a message instead of the success response. A slow render must still get a 202. Disposing a view whose document faulted must complete and dispose both the buffer and the document.